Instant-effect cast objects take their owner transform reference with the flag set to false. This happens in both the card cast path and the skill cast path. The reference should be taken with the flag set to true everywhere, so that every cast object resolves its owner the same way.

In Game_CastObj_InstFx, both setup paths build a cast state, set Owner and targetPos, and then assign ownerTransformRef. In one path the value comes from GameFlow.Context.refCount(false), and in the other from GameFlow.Context.RefCountB(false). The other cast object classes do the same thing through several differently named helpers, such as refCount, Release, Attach, Acquire and ResolveOwner. Some are called on GameFlow.Context and some on the skill's caster, and every one of them passes false. What the boolean controls is not clear from the names, so I still need to check what these helpers do with true.

The fix is to flip the argument to true at each call site. I am not changing the helpers' default, because other callers may depend on it. I also need to sweep the remaining cast object files for the same pattern. A test should check that ownerTransformRef, after setup, behaves as the true setting intends, probably whether it follows or holds the owner's transform, for both the card path and the skill path.